The deadweight tester Kn method gives inconsistent results when the head correction is on and the gravity correction is off. Gravity values left over from an earlier session with gravity correction on still feed the gravity ratio. Solving for mass at a pressure and then solving for pressure from that mass does not return the original pressure. Turning on Head alone should only add the head term, not change the gravity ratio.

In the Kn branch, gc is always read from "Calibration gravity", whether or not the Gravity option is ticked. g1 keeps LocalGravityDefaultValue unless Gravity or Head is on. The Head block then overwrites g1 with "Local gravity" so it can compute headZero. With Head on and Gravity off, g1 becomes the entered local gravity and gc the entered calibration gravity, so the gravity ratio leaks into the result. The other Kn implementation has the same pattern: it reads gc unconditionally and its Head block overrides g. The mass-solve and pressure-solve paths probably do not treat those stale values symmetrically, which would explain why the round trip drifts.

The fix is to start gc at LocalGravityDefaultValue and read "Calibration gravity" only inside the Gravity block, alongside g1. In the Head block, local gravity goes into a separate local variable used only for headZero. I considered clearing the entered inputs when Gravity is unticked, but gating the reads keeps user values intact for when the option is turned back on. The same edit is needed in the other file. A test should enter local and calibration gravity, untick Gravity, tick Head, and check that a mass solved for pressure 50 gives 50 back, on both references F026 and K200.